The installer's window code repeats the same theme colours as literal RGB values: the dark background, the purple accent and the blue accent. They are spread across the license screen, the main screen and the progress screen. The class already defines named neon colours, but this setup code ignores them. To retune the look, every literal has to be found and edited by hand, and one missed value leaves a mismatched control. The setup should draw these colours from the shared palette so a palette change reaches every screen. The window should look the same as it does today.

Right now the control setup builds every themed colour inline with Color.FromArgb. The background of the form, pnlLicense, pnlMain and pnlProgress uses (10, 5, 20). The titles lblLicenseTitle and lblTitle, the btnVerifyLicense and btnInstall backgrounds, the btnCancel border and the progressBar1 foreground use (155, 0, 255). The txtLicense and lblStatus text, the btnBrowse background and lblProgressTitle use (0, 150, 255). The class also has neonDark, neonPurple and neonBlue members that this setup does not use, so the palette sits in two places and the two can drift apart.

The fix is to point each of those assignments at this.neonDark, this.neonPurple or this.neonBlue. I prefer this to adding more named constants beside the existing ones, because that would only create a third copy of the palette. Before I swap anything, I need to confirm the three members hold exactly (10, 5, 20), (155, 0, 255) and (0, 150, 255). If any of them is tuned differently, this refactor quietly changes the look instead of keeping it.

The main edge case is initialization order. If the neon members are fields with initializers, they are set before the constructor body runs, so they are ready when this setup code runs. If they are assigned inside the constructor after the setup call, or set lazily somewhere else, the controls would read Color.Empty. The screens would then fall back to default system colours, or a button would look transparent, with no error raised. I'll check where they are declared and assigned. If they are mutable, I'll also consider making them readonly so nothing can swap them after the controls are built.

Some literals stay as they are on purpose. The form ForeColor of (220, 220, 255) and the (20, 10, 40) fill behind txtLicense and progressBar1 are not among these three palette colours, so they are left alone. I should still check that no named colour in the class matches them before deciding they stay literal. Color.White on the buttons stays too. I also need to look at the lines of this setup method that fall outside the edited blocks, such as lblSubtitle-style labels, txtInstallPath and the status text on the progress screen. If any of them hard-code one of the three palette values, they should switch as well, or the refactor ends up half done.

Nothing outside this file should need to change, since only constructor-time assignments change and the control layout and events stay untouched. Any code that recolours controls later, for example lblStatus after a successful game search or the progress title on completion, is worth a look. If it reuses these same RGB values, it belongs in the same cleanup. If it uses different colours, it can stay as it is.

For a test, I would construct the form without showing it and assert the colours directly. The form and each panel BackColor should equal neonDark. The two title labels, the two main action buttons, the cancel border and the progress bar should use neonPurple. The license box text, lblStatus, btnBrowse and lblProgressTitle should use neonBlue. Each of these should also be non-empty, which catches the initialization-order trap. A second assertion should pin the palette members to the RGB values the screens used before, so any later palette change is a deliberate choice.